The ClientConsole doc comment leaves test writers guessing in two places. It does not say that Send ignores work the add-on keeps running on its own threads, and it does not say how to put a form into Add, Find or update mode. Tests get written on wrong assumptions. Document both.

The summary on ClientConsole currently says Send returns once the client prompts again, every message box is answered and the output is quiet. A reader can take that to mean Send waits for everything the add-on does. But work the add-on starts on threads of its own is not part of that condition, so a test asserting right after Send can race it. I want the comment to say so and to point at HostWithAddOn.Wait as the way to wait for that work. I am assuming that method exists and does this; I should check it before naming it.

The comment also says nothing about form modes. Tests need to know that a mode is reached the way the client does it: "menu 1282" for Add and "menu 1281" for Find. They also need to know that typing into a form in OK mode moves it to update mode. Those menu ids and the update-mode behaviour need checking against the console's implementation. This is a comment-only change, so no test changes with it.